Two device-change problems need fixing. When both WMI watchers report a removal at the same moment, the refresh can keep repeating long after the burst is over, as if a timer never stops. Separately, if starting a rebuild fails, removal notifications stay suppressed, so a disk that is later unplugged is not noticed until some unrelated insertion happens. Simultaneous events should produce refreshes that settle and stop. A rebuild that never starts should leave removal handling exactly as it was before the attempt. Both issues leave the device list stale or the app busy refreshing.

In DeviceChangeEvent the early filter sits inside its own block. Everything after it runs outside that block: clearing skipInstanceDeletionEvent, the `aTimer != null` debounce check, StopMonitorDeviceStatus, and creating and starting the System.Timers.Timer. That block is probably a lock. The check and the assignment of aTimer are not done together, so two watcher threads arriving at once can both see aTimer as null and both build a timer. The second assignment overwrites the first. The handler then only knows about one timer, so the other one is orphaned and keeps firing OnTimedDeviceEvent at its interval. That matches the refresh that never settles.

My fix is to close the enclosing block after the timer setup rather than before it. The clearing of the flag, the debounce check, the interval choice and the timer creation then run under the same guard as the filter. I prefer this to a second lock or an Interlocked compare-exchange on aTimer. The guard already exists, and the check-then-create has to be one step with the flag reset anyway. The 5000 ms insertion delay and 100 ms removal delay stay as they are. I still need to look at whether OnTimedDeviceEvent clears aTimer under the same guard. If it does not, a late event could race with teardown.

The rebuild path sets skipInstanceDeletionEvent to true before calling API.StartRebuild on a worker task. It relies on a later creation event to clear it. If StartRebuild returns false, no disks drop and return, so the flag stays set and genuine removals are swallowed. I reset it to false when success is false, and I update the comment to say so. A successful start keeps the existing behaviour.

The test should fire DeviceChangeEvent from two threads released together with a deletion event, with the skip flag cleared. It should do this across many bursts with a short pause between them, then count refreshes across two equal quiet windows and require no increase. A stray timer would keep adding refreshes. A check that a failed StartRebuild leaves the flag false would also be worth having, if the API can be made to fail in tests.